The SKU editor control has its online-product lock reversed. For products that are not online, editing variants is blocked with the "线上产品不可修改规格！" ("online products cannot modify specs") message. The SKU attribute update is also skipped for them. Products that are online can be freely edited. The lock should apply only to online products, so that local drafts can have their variants added, deleted and re-imaged while published listings stay protected.

Right now each guard tests `Product?.IsOnlinePro != true`. That is true when the product is offline or when `Product` itself is null. So `Delete_Click`, `ImageButton_Click`, `Add_Click` and the handler that checks `e.OriginalSource is ImageButton` all show the online-product warning for exactly the products it doesn't describe. `UpdateSukAttribute` has the same test, and its comment says it returns "unless Product.IsOnlinePro is true". It therefore bails out for every editable product and only does its work for locked ones. The message text makes the intent clear: the condition is simply inverted.

The fix is to flip each check to `Product?.IsOnlinePro == true` and reword the comment in `UpdateSukAttribute` to say "when". That keeps the method matching what the click handlers do, which the comment relies on. I'm keeping the null-conditional comparison instead of switching to something like `!Product.IsOnlinePro`. A null `Product` then counts as not online and lets editing through rather than throwing. That edge case is worth a look, since the code that follows each guard may itself dereference `Product`. The `_isBinding` early return in `UpdateSukAttribute` stays as it is. A test should cover three cases. With IsOnlinePro true, add, delete and image clicks show the message and change nothing, and the attribute update is skipped. With false, all of them proceed. With a null product, the guard does not block.